Tidy up the NPC collider handling and the interaction search mask postfix without changing what they do. Several locals exist only to hold a value for a single use: the collider array, the interactable array, and the old and new mask integers. This makes short routines longer than they need to be. Readers should see the same behavior in more direct code.

The root-processing method first returns early for anything under a Player. It then collects every Collider in the children, including inactive ones, and every InteractableObject, storing each array in a local that is used only as the target of a foreach. In the InteractionManager postfix, oldMask and newMask are likewise read once and written once before a new LayerMask is assigned to interaction_SearchMask. None of these names adds meaning. I can inline the GetComponentsInChildren calls straight into the foreach headers, and compute the cleared bit inside the LayerMask initializer.

This is a pure refactor, so the calls, their includeInactive arguments and the mask arithmetic must stay the same. The existing comment explains clearing the sign bit when IgnoreNPCLayer is 31, and it still applies, so I keep it above the assignment. The mask value is read before the new LayerMask is built, so the result matches the old two-step version. The loop bodies, including the null check on interaction, stay as they are. A test should confirm that a mask of -1 becomes 0x7FFFFFFF and that colliders are still handled exactly as before.